Several report screens have no tests that check what they actually display. These are the centre summary reports (enquiries, admissions, fees received, and the combined view), the hall ticket, answer sheet, certificate, parent-copy certificate, books issue, ticket, job opening, interview schedule and feedback reports. Each should show only the rows of the logged-in centre, or of the centres an administrator picked, and only within the chosen dates. Totals must be correct. Without coverage, a broken filter or join could leak other centres' data or miscount fees unnoticed. Tests also must not leave login state behind for later tests.

The report tests share one database fixture and set up a few shared rows in the constructor: an enquiry source, a course and an employee. Each test then inserts rows for its own centres, with dates inside and outside the chosen range, and checks that a report form shows exactly the expected rows. The summary reports, the examination, library, ticket and placement reports, and the feedback report are not covered yet. I want one test per group, built the same way, so that a wrong centre filter, date filter or join shows up as a wrong row list.

The summary test needs an administrator who picked several centres, so it sets the static `Utility.IsAdminUser` and `Utility.CentreFilterList` after `Login(0)`. That state is static and outlives the test. xUnit builds a new class instance per test but keeps statics, so a later test could run as an admin with a stale centre list. I could reset it in a finally block inside that one test, but then every future test that touches login state would need the same care. Making the class disposable and calling `Login(0)` in `Dispose` resets things after every test in one place. I still need to check that `Login` clears both `IsAdminUser` and `CentreFilterList`; if it only sets the centre, the reset is incomplete.

For the summary data I use three centres and pick only A and B, so C must not appear at all. Centre A has one enquiry in range and one out of range, two admissions in range (1000 and 2500) and one out of range. It also has receipts of 700 and 300 in range and 50 out of range. The expected enquiry count for A is 3, which only holds if each admission also records an enquiry; `Adm` probably does that, and I should confirm it. The fee totals pin both the date filter (the 50 is excluded) and the sum (1000, against 3500 admission fees). Report 92 combines all four columns, which catches a join that multiplies rows.

The examination test creates four students: Usha in range with 60 marks, Varun out of range, Wendy at centre B, and Xavi in range with 20 marks. The passing mark is 40. So the answer sheet should read Pass for Usha and Fail for Xavi, and both certificate reports should list only Usha. Each student also gets a hall ticket, a book issue, a ticket on a batch of their own centre, a job opening and an interview schedule, so one loop feeds every report. The hall ticket report also needs its examination combo set, so I pass `cmbExamination_Id` to `Show`. Because the `frmHallTicket` name is ambiguous, I qualify it with its namespace.

The feedback report does not fit the `Show` helper. I open the form, click `btnDisplay` and read its `DT` table directly. I also wrap it in `Dialogs.Answer()` and assert that no dialog appeared, because an empty result or an error would otherwise show a message box and hide the failure. Centre B gets an identical form, poll and answer, so only Yash's "Yes" should come back for centre A.

The assertions should pin exact, ordered row lists. That catches extra rows from other centres or dates and duplicates from joins, not just missing ones. No product code changes here. If a test fails, it points at a real report bug to fix separately.